The currency rate list's group change does not work. "Increase all rows" opens the dialog, but applying it does not update the rates in the list. "Increase selected rows" does nothing. The row count shown in the dialog comes from the saved articles, not from what is in the grid.

Both buttons should change the fees in the rate list's grid: by a percentage or a fixed amount, over all rows or only the selected ones. The dialog should show the right row count, and the list should save with the new rates. Currency rates are often revised together, so this matters.

The rate list form's btnIncreaseAllRows_Click builds frmArzFeeIncreaseAmount from the form's head object alone and shows it. btnIncreaseSelectedRows_Click has an empty body. The dialog was clearly adapted from the goods price list's increase dialog, and it still works against a grid field, _dgv. In the SelectedRows case it uses the grid for selection, and in the row update it reads and writes the "clmnGimat" column. Its constructor never assigns _dgv; whether anything else does still needs a look. "clmnGimat" is the goods price column, while this form's fee column is "clmnFee". So the row update has no grid to work on, or the wrong column, and the dialog cannot change the rates.

I considered letting the dialog change the head's Articles and then refreshing the form. But the dialog's rounding, tooltip and SetCellValue logic is all written against grid rows. The goods price list already hands its grid to frmFaktorListGimatKalaAzfzaieshGimat. Following that pattern keeps both dialogs alike and acts on what the user sees, including rows that are not saved yet. So the constructor takes the GridViewFennotro and keeps it in _dgv, and the column references change to "clmnFee". The tooltip still keeps the old value.

For the row count, head.Articles.Count can differ from the grid, so AllRows shows _dgv.RowCount - 1. The minus one assumes the grid keeps its new-row placeholder. I should confirm GridView allows adding rows, or the count will be one short. SelectedRows already reads _dgv.SelectedRows.Count. Both buttons on the form pass GridView along with the mode.

The test should add two currencies and open frmArzFeeArticle(0). It sets a date, clears any rows, and fills two rows with fees 1000 and 2000. It then raises all rows by 10%, selects only the first row, and adds 50. The fees should read 1150 and 2200, which pins both the percent path and the selected-only path. Saving without a description should give one message containing "شرح لیست وارد نشده است". After setting the description, a save should give no messages, and the database should hold 1150 and 2200 for that head.

Driving the dialogs needs StandInAdminTests.Answering, which is private, so it becomes internal. The grid keeps repainting under Mono once painted, so the test must not call DoEvents. The dialogs' own modal loops, run through Answering, have to carry the form instead.